Several search classes each hard-code the '&' that separates query arguments, some through a local constant and some inline, with inconsistent culture handling. I want one shared definition of the argument separator so every query builder joins arguments the same way and cannot drift apart.

In SearchRange, the arguments are joined with '&'. The code declares a local const char separator = '&', converts it with ToString(CultureInfo.InvariantCulture), then joins the low-bound and high-bound arguments. The same literal appears elsewhere. The main query-string builder uses ('&').ToString(CultureInfo.InvariantCulture). An ISearchArgument implementation uses '&'.ToString(CultureInfo.InvariantCulture). A sibling type uses separator.ToString() with no culture at all. The separator is a property of how search arguments are serialized, so it belongs on SearchArgument, the class SearchRange already calls for GetSearchArgument. I'm adding SearchArgument.ArgumentSeparator and joining with ArgumentSeparator.ToString() everywhere. char.ToString() gives the same string whether or not a culture is passed, so the culture overload buys nothing.

Once each join switches over, the System.Globalization using has no other purpose in these files and can be dropped. I'm not changing the order of the bounds: low stays first, then high. I'm also not changing whether null or empty parts are emitted. A test should pin that SearchRange still produces the low argument, '&', then the high argument. The sibling type should still output both parts even when SiteUrl is empty.